When a level has only one dot, the layout code divides zero by zero and the dot's x position becomes NaN, so it ends up in an invalid spot or vanishes. A single dot should sit in the middle of the row, and layouts with several dots should stay as they are.

The loop in AppPlayControl that positions `_dots` adds to each dot's x a value from `Mathf.Lerp(-totalWidth/2, totalWidth/2, i/(_dots.Count-1f))`. With two or more dots the fraction goes from 0 to 1, so the dots spread evenly across the total width. With exactly one dot, i is 0 and the divisor is 0f, so the fraction is 0/0, which is NaN. Lerp then gives NaN, and that goes into the transform position. The code's own comment already admits this.

I'll make the interpolation factor depend on the count. When `_dots.Count > 1` I keep the existing fraction. Otherwise I use 0.5, which makes Lerp return the midpoint, 0, so the lone dot keeps its base x. I prefer this to returning early or special-casing outside the loop because it keeps one code path and one formula. An empty list never enters the loop, so it needs nothing. A test should check that one dot comes out with a finite x equal to its starting x, and that with several dots the first and last still land at ±totalWidth/2 from their starting positions.